The cameras' live view and its channel picker have no way to show their state. The play/stop button should show a pause icon while the player is playing and a play icon otherwise. Each camera vehicle should show a signal icon that reads "off" when it has no channels or all of its channels are disconnected, and "full" otherwise. Each channel chip should change colour to match its state: picked (online), disconnected, or neither. Without these cues, a user cannot tell which channels are picked or usable, or whether a stream is running.

The camera screens bind to a vehicle's channel list (VehicleListChannelResponse with its VehicleChannels) and to each channel's CameraChannelStatus. These are raw values: a bool for playing, an enum for channel state, and an object for a vehicle. The XAML needs icons and colours, and the converter file holds no converters that map these camera values yet. I will add four IValueConverters next to the existing ones, such as HasDataBackgroundColorConverter, and follow the same pattern. Each one has a one-way Convert, and ConvertBack throws NotSupportedException.

The play/stop converter returns "ic_pause" only when the value is a bool that is true, and "ic_play" for everything else, including null. The signal converter takes the whole vehicle, not a single status, because the rule covers all of its channels. It returns "ic_signal_full.png" only when VehicleChannels is non-null and at least one channel is not Disconnected. A null list, an empty list, a non-vehicle value, or all channels disconnected give "ic_signal_off.png". Any status other than Disconnected counts as having a signal, and that includes Offline and STARTED. The signal icon names keep their ".png" extension and the play/stop names do not. That difference is probably worth checking against the assets.

For the chip colours I reuse ConverterValue.ToColorResource with a fallback colour, the same way the other colour converters work. The background is "PrimaryColor" for Online, "GrayColor2" for Disconnected, and "WhiteColor" for anything else. A value that is not a CameraChannelStatus falls back to Offline, so it gets white. STARTED also lands in that white default. The text colour is "WhiteColor" only for Online, and "TextSecondaryColor" in every other case. In the picker, "Online" means picked, so these converters read it as the selection state. They do not read it as connectivity. VehicleChannelResponse raises PropertyChanged for ChannelStatus, so a binding on the chip will refresh when a channel is toggled.

Other work goes with this. The new converters need to be registered as resources. MonitorVideoListPage, MonitorVideoAddPage and VehicleCameraLookup probably bind them, and that still needs a look. The service calls for channels and streams are in place. Tests should cover each converter branch: a true bool and a null for play/stop. For the signal icon, a null VehicleChannels, an all-disconnected vehicle, and a vehicle with one channel that is not disconnected. For the colours, each status, including an unexpected value type. The camera tests can then check that a picked channel's chip is primary-coloured.